The array wrapper classes store and pass native pointers typed with short, meaningless names such as au*, av*, al*, an* and ah*. Reading the constructors, SetPointers, or the Clone implementations, nobody can tell which C++ array type a wrapper actually points to, and a pointer of one array kind can be cast into another without anything looking wrong. I want each wrapper's pointers typed by the native array they represent, such as ON_ArrayOnCurvePtr or ON_ArrayOnSurfacePtr, so the code is readable, reviewable and checked by the compiler. Runtime behaviour must not change.

ArrayOnSurfacePtr keeps its native handle in two fields, m_ptr and m_cptr, both declared as av*. The comments next to them just say "a C++ av*" and "a C++ const av*", which tells the reader nothing. Every constructor, SetPointers and Clone use the same type. Clone takes the result of UnsafeNativeMethods.ON_SurfaceArray_Duplicate as an av* and wraps it in a new ArrayOnSurfacePtr with handleDelete set to true. The curve side has the same problem. OnCurveArray derives from ArrayOnCurvePtr and hands its ON_CurveArray* to the base constructors and to base.SetPointers through (au*) casts. That is the only hint in this file that au stands for the curve-pointer array.

The cause is the opaque naming, not any fault in behaviour. With two-letter names, a cast like (au*)ptr looks the same whether it is correct or a mix-up between unrelated arrays, because nothing in the name says what is expected. The fix is to give the native struct types descriptive names and use those names everywhere they appear. The curve-side base already gets this treatment in a related file, with ON_ArrayOnCurvePtr replacing au, so this file has to follow. Otherwise OnCurveArray's casts stop matching the base constructor and SetPointers signatures. The same sweep covers Arraychar, Arrayshort and ArrayOn3dVector, so the rename is consistent and not piecemeal.

One option is to leave the struct names alone and add a file-level using alias, mapping a readable name onto av. That only hides the problem in each file, needs repeating everywhere, and leaves the real type names opaque in the interop declarations. Renaming the types themselves is cleaner. Once the type names say what they are, the field comments can simply name the real pointer type. I keep the OnCurveArray casts explicit, now to ON_ArrayOnCurvePtr*. In C# the ON_CurveArray and ON_ArrayOnCurvePtr pointer types are still distinct, and the conversion from the derived array's pointer to the base's is a deliberate reinterpretation that should stay visible.

None of this should change behaviour. Pointer casts in C# are reinterpretations with no runtime cost, and the ownership flags keep their current meaning. For ArrayOnSurfacePtr these are ims, and for OnCurveArray m_bDoDelete. The SubClasser constructor still nulls both pointers. The one thing to watch is anywhere a type name could mean something else after the rename. For example, an ON_CurveArray pointer has to stay distinct from the base-array pointer type, and the base type ON_ArrayOnCurvePtr must not collide with the managed ArrayOnCurvePtr class, which it doesn't, because of the ON_ prefix.

Several other places have to change with this. The UnsafeNativeMethods declaration for ON_SurfaceArray_Duplicate probably returns and takes av* today and needs updating. The same goes for every other native entry point taking m_cptr or m_ptr in the members between the constructors and Clone, and for the Module functions used by ArrayOnCurvePtr. Any other file that casts to or from av* or au* needs a look too, or the build breaks. That is the useful side of the change: the compiler finds every use.

For tests, the main check is that the whole project builds with no leftover references to the old names. After that, a behavioural test should confirm nothing moved. Cloning an ArrayOnSurfacePtr should give an object with the same Count. An OnCurveArray built from a native pointer should report the same Count and FirstConst through its base class, with m_cptr on the base matching the pointer passed in. Ownership behaviour should also be unchanged, so a handleDelete=true wrapper still owns the pointer and an owner-referenced one does not.